The generated ToLua wrapper registrations for the alliance share libraries (AllianceRelationShare, AllianceHelpShare and probably other wraps) cast every method group explicitly to LuaInterface.LuaCSFunction when calling RegFunction. The noise makes the wrappers harder to read and review. They should use the plain method-group style instead.

In AllianceRelationShareWrap.Register, each call to RegFunction (SetAlly, SetEnemy, SetSubject, SetMonarch, Clear) wraps the static method in a (LuaInterface.LuaCSFunction) cast. The AllianceHelpShareWrap registrations do the same. The cast adds nothing at runtime. If RegFunction's parameter is that delegate type, C# converts the method group implicitly, so dropping the cast should leave behaviour and registration names unchanged. I still need to confirm there is no RegFunction overload taking a different delegate type, because that would make the bare method group ambiguous and break the build.

I'll strip the casts across all the affected wrap files so they stay consistent, rather than editing the generator template alone. If a generator produces these files, its template probably needs the same change, or a regeneration will bring the casts back, so that needs a look. Because nothing changes at runtime, the best check is a clean compile and a Lua smoke call to one function per library, such as AllianceRelationShare.SetAlly and AllianceHelpShare.HasHelpId, to confirm they still resolve.